In the reward machine, the private flag that locks close, spin and back-key input while the reels roll is called `type`. `Setgift` takes a parameter with the same name, so it hides the flag, and a comment has to warn readers about it. The flag should get a name that says what it means, so the lock logic is clear and the shadowing and its warning go away.

The field is an int that `StartRolling` sets to 1 when the reels start. It goes back to 0 after `Comes(2)`, just before `LookAnalize`, so the "given" animation can be dismissed. `ClosePressedDown` and `SpinPressedDown` return early while it is nonzero. The name `type` says nothing about this. `Setgift(int type, int count)` also uses `type` for the kind of gift, so inside `Setgift` the name means the parameter, not the lock. That is why the comment above it explains that the lock flag is left unchanged there. I am renaming the field to `rolling` rather than the parameter. The parameter really is a gift type, and the field is the name that misleads. With the field renamed, nothing is shadowed any more, so the comment on `Setgift` becomes pointless and I drop it.

This has to be a pure rename. Every read and write of the field changes together: the two press handlers, the set in `StartRolling` and the reset after the reels stop. Inside `Setgift`, `type` already meant the parameter, so its behaviour does not change. The field's doc comment mentions back-key presses, so a back-key handler elsewhere in the class probably reads the flag too, and that still needs a look so it is renamed as well. A test should check three things. Spin and close are ignored while the reels roll. Both work again once the reels stop. `Setgift` still shows the gift chosen by its `type` argument.